If building the FDT standard function menu throws, the sync marker that blocks concurrent refreshes is never cleared. Every later refresh then returns early, and the menu stays stale or empty. An exception during one refresh should not block all later refreshes.

Today InternalGetFdtStdFunctionMenu clears cachedStdFunctionMenu and calls AsyncInternalGetFdtStdFunctionMenu(currentProxy). Only when that returns true does it set cachedProxy and cachedDtmState, and then it resets syncObject to null. The existing comment already admits the flaw. If the inner call throws, for example from a Can* query, the reset is skipped. Because later refreshes return early while syncObject is set, the menu never refreshes again. Keeping the cache fields unset on failure is already intended, so the next request queries again. The only piece missing is the reset.

I'll wrap the call and the cache assignment in try and put the syncObject reset in finally. The exception still propagates, so callers see it as before. I prefer this to catching and swallowing the exception, which would hide errors. It is also simpler than adding a reset to every throw path. A test should make a Can* call throw once and check that the next refresh runs and fills the menu. It should also check that cachedProxy stays unset after the failure.